The update service sets the allowed TLS/SSL protocols before every web call (downloads, company and user list uploads, counter history uploads, feedback sync, and so on), and each time it still includes the old SSL 3.0 protocol. On current Windows and .NET setups SSL 3.0 is usually disabled, so leaving it in risks failed or refused connections. Servers we talk to no longer accept it either. Every one of these calls should offer only TLS 1.0, 1.1 and 1.2, so connections to the central and local servers work on up-to-date machines.

Right now every method in this class that opens a `WebClientWithTimeouts` sets `ServicePointManager.SecurityProtocol` inside the `using` block, just before the request. The value is always the same: `Ssl3 | Tls | Tls11 | Tls12`. That covers the main download path, the redownload path, the simple call that reads an integer with `DownloadString`, the generate-then-upload pairs for company lists, user lists and counter allocation history, the JSON post, and the `SyncDataIssueSupportData` feedback call. None of them need SSL 3.0, because the servers answer over TLS.

The trouble is the `Ssl3` flag itself. SSL 3.0 is deprecated, and operating systems and recent framework versions often turn it off. On those machines, asking for it can probably make the assignment throw a `NotSupportedException` or make the handshake fail, and then the whole sync step fails even though TLS 1.2 would have worked. Offering only TLS versions avoids that and matches what the servers accept.

`ServicePointManager.SecurityProtocol` is a process-wide static, so it is not enough to fix the value in some places. Whichever assignment runs last sets the value for every request after it. If I leave `Ssl3` in even one method, that method would put it back for the others. So every assignment in this file must change the same way: drop `Ssl3`, keep `Tls`, `Tls11` and `Tls12` as they are. I also need to search the rest of the project for other places that set this property with `Ssl3`. I assume there are none, but that still needs a look.

The repetition suggests a cleaner fix: one helper, or one assignment at service startup, instead of the same line in a dozen places. Another option is `SecurityProtocolType.SystemDefault` and letting the OS choose. I am not doing either here. A single startup assignment changes when the value is set relative to other code that might reset it. `SystemDefault` depends on the target framework version and OS registry settings, and I cannot be sure about those on client machines. Editing each line in place keeps the behavior exactly the same apart from the removed flag. Consolidating can be a separate cleanup.

Nothing else in these blocks changes. The proxy handling under `hasProxy`, the `Expect100Continue = false` setting before the user list upload, the timeouts, headers, encoding, URLs and logging calls all stay as they are. Servers that only speak TLS 1.0 or 1.1 still work, since those flags stay. Only a server that accepts nothing but SSL 3.0 would stop working, and I don't expect any of our servers to be like that.

For testing, the useful check is on the global state. After calling any of these methods, `ServicePointManager.SecurityProtocol` should include `Tls12` and should not include `Ssl3`. Setting it should not throw on a machine where SSL 3.0 is disabled. A search of the source for `SecurityProtocolType.Ssl3` after the edit should find nothing, which guards against a missed method. Then a manual run of a full sync against a TLS 1.2-only endpoint should confirm that downloads and uploads still complete, both through a proxy and without one.